The test helper for driving the host only allows one shot: each call starts a fresh host, types all the commands and returns the whole output. Tests cannot keep typing into the same running host and check what each batch of commands printed on its own. That makes it hard to test state that builds up within a session. We want tests able to do this, while the existing one-shot calls keep working unchanged.

Today `Play.Run` sets the UI culture, builds a new `Host` over `Data`, the prefs path and a `StringWriter`, and runs it against a `StringReader` in which each "; " becomes a newline. It asserts that the output contains neither "[exception]" nor "error:" and returns everything printed. Because the host and the writer live only inside that call, a test cannot type a second batch into the same host, and it would get all earlier output mixed into the result anyway.

I'll keep the host and writer alive in a small nested session object. It sets the culture and builds the host once, and its method runs one batch and returns only the text added since the last batch. It tracks an offset into the writer's buffer, so the two assertions apply per batch and the text handed back is just what that batch produced. `Run` becomes a thin wrapper that makes a session and does one batch, so current callers see identical behaviour. This depends on `Host.Run` being safe to call more than once with a new reader each time, which still needs a look. A test should type two batches and check that the second result excludes the first batch's output while keeping state from it.